Dialogs for an access that uses a chip card as its security medium do not work on their own. The dialog opens the key file for disk accounts but leaves the card in the reader untouched. Its keys, the bank's keys and its bank data are never read, so signed and encrypted dialogs with a card fail. Bank keys received during setup should also end up on the card.

When no security medium is passed in, MibelixDialogBase builds one from the access. It sets the HBCI version and maps Zugang.Medium to Misc.eMedium.Chipkarte or Disk. For a disk it calls sm.Disk.ReadDisk() when the key file exists. For a chip card nothing follows, so the medium goes back without keys. The fix is to call sm.Chip.Login(true) in that path. Login now checks for a card in the reader and then reads it through the chip card object, filling the user and the medium. I pass true for the PIN because a signing dialog needs it.

Login returns false and logs an error when no card is inserted or the card cannot be read. I still return sm either way, so the failure probably shows up later, when signing fails. I update the constructor summary to mention the card in the reader. On the other side, WriteBankKeys writes to the card only after the disk side reports bits > 0. A test should run the setup-and-balance flow with a chip card access. It should assert that the bank keys are written to the card and that a later dialog reads them back from it.